The contract notice view controller does not compile. Its generated base class, ContractNoticeViewControllerGenerated, is split across several files, and more than one of them declares the same protected fields. The schedule detail table field in particular is declared in several parts, and one part is not even marked partial. I want the class to build again, with each scheduling-table field declared exactly once. The lazily built date rows must keep rendering as they do today, and derived controllers must still be able to reach the fields by their current names and types.

ContractNoticeViewControllerGenerated is spread over several partial files. Each file carries its own block of protected fields for the rows, cells, labels and date boxes it builds. In this file those are the invitation publishing date, deadline to show interest and lottery date rows. The sibling parts do the same for their own rows, such as SME limitation, replies list, evaluation report, risk assessment and amendments. Every one of these files also repeats _frmMainFormTblContainerTrRow2TdCell1TblFormTrRow6TdCell1SumSchedulingTblDetail, the schedule detail table that the optional rows attach to. C# rejects the same member being declared twice across parts of one type. On top of that, one part is declared as a plain abstract class rather than abstract partial, so it cannot merge with the others at all.

I could delete only the repeated table field and leave each file's row fields where they are. But then the fields would stay scattered, and the next generated part would probably add the table field again. Instead I take all the field declarations out of this file and out of the other parts I am touching, so that each field ends up declared once for the whole class. I also mark the odd part as partial. The initializer methods in this file stay as they are. The doc comment says each one builds its element once and keeps the first instance on later calls, and they reference the fields by name. So every field's name, type and protected accessibility must survive unchanged wherever it ends up. I still need to check that nothing here relies on a field that no longer has any declaration. For example, this file's field list has no TdCell1 for the invitation row and no date box for the lottery row, so I should confirm those are declared somewhere or not used.

In the sibling files I am also dropping using directives that nothing there refers to any more. They are harmless, but they hide which dependencies each part really needs. Other files that change alongside this one still need a look, to make sure no single declaration of a field is lost when the blocks are consolidated.

The main check is that the project compiles with no duplicate-member or partial-mismatch errors. Beyond that, a test should render the contract notice view and confirm that the scheduling table still shows each date row under the detail table. It should also confirm that calling an initializer twice returns the same instance rather than building a new element.